The contacts list and the contact groups list have pager problems. Because the current page is shared across instances, reopening either view starts on whatever page was last shown, not on page 1. On the contacts list, jumping to the last page can also show a wrong "page/total" label when the total changes during the query. Both views should open on page 1 with a pager label that matches the page actually loaded.

`currentPageNo` is static, so the contacts view model constructor loads whatever page a previous instance left there, and `PageSize` shows that value. A user who paged to page 3, closed the view and reopened it lands on page 3. The contact groups view model has the same problem. One fix would be to make `currentPageNo` an instance field, but other code probably reads it, so I would rather not change its declaration. Instead, each constructor sets it to 1 before the first query. Its `PageSize` then becomes "1/" plus the returned total, which fits `GotoPage` being "1".

In the last-page branch, `currentPageNo` takes the old `totalPageNo`, and that old value is the page requested. The search then writes a new `totalPageNo` through its out parameter, and the label prints that new total twice. So I build the label from `currentPageNo` over the new total. A test should create one instance, move to a later page, then create a second instance and check that it loads page 1 and reads "1/N". Another test should make the total change during the last-page search and check that the label's page number is the page that was requested.